Several spots in the game code are noisier than they need to be. They have casts that change nothing, a local variable used only once, and compound assignments nested inside constructor arguments that read like accidental mutation. I want these tidied so the code reads plainly, with no change to what appears on screen or how the game behaves.

In this file the aspect-ratio line reads the viewport height through graphics.GraphicsDevice.Viewport again, even though a local viewport already holds it, and it casts both sides to float. Casting the width alone is enough to make the division floating-point, and using viewport.Height for the divisor is consistent. In the update path, gamePadState is copied out of player.gamePadState only to test IsConnected once. Reading player.gamePadState directly in the condition keeps the same check alongside !Guide.IsVisible and removes the extra variable. A struct copy taken just after player.Update() sees the same values, so behaviour is unchanged.

The same cleanup applies in other files. In the message-box code the (float) casts around box.Width / 2 are dropped. That division stays an integer division either way, so rounding down on odd sizes is unchanged. In the shadowed-text code, textCenter.X += 2 inside new Vector2 becomes textCenter.X + 2. The result is the same because the variable is reassigned right away. A check should confirm that the positions and shadow offsets still match.